The file dialog layer hard-codes its limits as bare numbers: the 100-character comment box, the 50- and 8-character name limits for LMP and LMF files, and the 100-file cap when saving a new printer file to a removable drive. The send-to-printer form repeats the same kind of numbers on its own. Nothing ties these copies together, so one can drift from the others unnoticed. The limits should live in one shared place, with today's values and behaviour unchanged. The method that decides whether the chosen file is accepted also needs a name that says it can refuse.

Today the dialog sets textBoxComment.MaxLength to a literal 100, picks nameLimit as 50 for FileType.LMP and 8 for FileType.LMF, and in the removable-drive branch refuses a new file once Directory.GetFiles finds 100 or more files with the LMP extension, showing File_CountOver with 100u. The send form repeats 50 and 100 for folder name, file name and comment. I want each limit named once on the shared Constants class: MaxFileComment, MaxSaveFileName_LMP, MaxSaveFileName_LMF, MaxUsbMemoryFileCount, plus the send-side MaxSendFolderName_LMP and MaxSendFileName_LMP. They must hold the same values as the literals they replace.

The message argument was an unsigned literal, so the count constant is probably unsigned. That is why the MaxLength and nameLimit sites need an (int) cast. The send form assigns these values to local const ints, so the shared members have to be real compile-time constants, not static readonly fields. I also keep the comparison as "limit <= count" so that exactly 100 existing files still refuses the save. I keep the save and send limits as separate names even where the numbers match, because the printer rules for the two paths need not stay equal.

SelectedFile returns whether the file was accepted, and buttonResult_Click only sets DialogResult.OK when it returns true. The name hides that it can fail, so I rename it TryAcceptSelectedFile and update both callers, the OK handler and the branch that clears textBoxFile. Tests should pin down that the limits are unchanged. With 99 LMP files on the drive a new file is accepted, and with 100 it is refused with the count message. An LMF name of 9 characters is rejected. OK leaves the dialog open when acceptance fails.